Several local variable names in the refund approval screens no longer match what they hold. A refund approval key is called a refund key. A refund type preference is called a reason code. Elsewhere, reviewed-refund grids are named as pending ones. This misleads anyone maintaining the code. The names should describe their contents, with no change in behaviour.

In the cancel loop, the value read from the gcPendingRefundApprovalKeySubPendList cell goes into sRefundKey and is passed to CancelRefund. That column holds a refund approval key, so the name sRefundKey points at the wrong entity. In the reload path, the value read from the SolmeLinRefundsSubmittedFilterApplet.RefundType preference is stored in reasonCode and then passed as the second argument to LoadPendingRefunds. Refund type and reason are different concepts, which makes the call harder to check. I'm renaming these to sRefundApprovalKey and refundTypeCode.

This is purely a naming cleanup. Conversions, argument order and control flow stay exactly as they are, so there is no behaviour to pin down with a new test. Existing tests of the cancel and load paths should still pass unchanged. I'm leaving prioritycode and sBillingCycle alone because their names already fit. The same mismatches show up in related refund files: a child-applet constant named for resubmission actually launches approve/reject, and reviewed-refund grids carry "pending" names. I'm correcting those alongside this file for consistency.